Looking up a configuration profile by CID breaks whenever any profile that failed to parse comes earlier in the list than the match. The lookup throws that profile's parse error instead of returning the good one. Broken profiles should be skipped so lookups of valid profiles keep working.

Right now getByCID calls lazyUpdate and then runs profiles.Find with a predicate that reads item.CID. Find walks the list in order. A profile whose parse failed throws when CID is read, so any failed profile that sits before the real match aborts the whole lookup. The existing comment even documents this. My fix is to check ParseException == null before touching CID, and because the && short-circuits, CID is never read on a broken entry. Catching the exception inside the predicate would also work, but it is noisier and could hide unrelated errors. If the only profile with that CID is the broken one, the lookup now returns null instead of throwing, and callers should treat that as a normal miss.

The wildcard search below it still reads CID or RID whenever that filter is non-negative, so it can still throw on failed ones. I'm leaving its behavior alone for now. Its comment points back to getByCID, so I'll reword it to stand on its own. A test should put a failed profile ahead of a valid one with the target CID and assert the valid one is returned. A second test should look up a CID that only a failed profile has and assert null comes back.